In Interactable, the loop that picks an item for each task slot has three copies of the same bookkeeping. Each copy assigns the item to the slot, decrements its remaining count, and drops it from the remaining-items map at zero. Only the way the item is chosen differs between them. This makes the selection order hard to follow and easy to break when one copy is edited and the others are not. I want one bookkeeping path, with exactly the same behaviour as now.

Right now each slot goes through three branches in order. First, if an earlier lookup found `itemToUse`, that item is taken. Otherwise a random entry from `items` is taken if that list isn't empty. Otherwise a random entry from `otherItems` is taken if that list isn't empty. Each branch then repeats the same steps: write `taskItems[kvp.Key]`, decrement `itemsLeft` for that item, remove the key when it reaches zero or below, and `continue`. If none of the branches applies, the method returns, which aborts the whole interaction before inventory is touched, as the existing comment says.

I'll make the two random branches only fill in `itemToUse`, each guarded by `itemToUse == null` so the priority order stays the same. After that comes one null check that returns, then the shared assignment and `itemsLeft` update, indexed by `itemToUse` directly instead of reading back through `taskItems[kvp.Key]`. Falling through to the end of the loop body replaces the `continue`s, so iteration is unchanged. I'm keeping the `new System.Random()` per pick as it is, because this is meant as a pure restructure. A test should check three things. A pre-resolved item wins over the random pools. `items` is preferred over `otherItems`. A slot with no candidate at all still leaves `taskItems` and `itemsLeft` partly filled and returns before anything is consumed. It should also check that counts hitting zero remove the key.